Two problems in the lookup component. First, when a user types a numeric code in the lookup field, the input is padded with leading zeros to the field length. For tables that store the code as a plain number without those zeros, the lookup finds nothing, even though the record exists. Typing "5" should find code 5. Second, when more than one assembly defines a main window, the component can resolve the wrong main screen type. It should prefer the main window of the program that is actually running.

Right now the validation path pads `digitado` with `AutoCompleteWithZero.Completar`, using `txtValor.MaxLength` when it is below 32767. It passes only that padded value to `Consultar`. It then matches rows on `DataListConfig.ValueMember`, first by trimmed case-insensitive equality and then by comparing `RemoveMask` of both sides. If the table stores "5" and the query runs with "00005", `Consultar` probably returns nothing, so no fallback match can help. I'll keep the unpadded text before completion and, only when the padded query returns no rows and the two strings differ, query again with the raw text. The row match also needs a fallback that compares the value member and `digitado` with leading zeros stripped. I gate it on padding having happened so that unpadded fields keep their current strict behaviour. I'm keeping the padded query first rather than dropping padding, because tables that store zero-filled codes depend on it. One edge case: a value of all zeros trims to empty on both sides and matches, which seems acceptable. Selection still takes `linhas[0]`.

For `TelaPrincipal`, the method returns a cached `telaPrincipal` or searches the entry assembly and the loaded assemblies. With several assemblies loaded, that search can land on a form type from a different program. An open form named "frmPrincipal" in `Application.OpenForms` is the main window of the running process, so I check it first, before the cache. This also bypasses a cache that was set earlier from the wrong assembly. The existing fallback stays for the case where no main form is open yet.

Tests should cover three lookups: typing "5" in a field whose table stores 5 selects that row, a zero-filled table still matches "00005", and no second query runs when padding changed nothing. A further test should check that `TelaPrincipal` returns the type of the open frmPrincipal.